The local variable that holds the encoded output text is named `outputBom`, yet the encoder writes no byte order mark. The name contradicts the comment beside it and misleads anyone reading or changing the write path. The name should describe what the buffer actually holds.

Right now the code encodes `finalText` with `new UTF8Encoding(false)` and stores the result in `outputBom`. It then writes that array to `temporaryOutput` and calls `Flush(true)` before the file is renamed into place. The comment just above says the encoding writes no byte order mark, so the buffer holds only the encoded text. The name suggests the opposite, and a reader could think a BOM is being written. I rename it to `outputBytes` and update the three places that use it: the declaration, the `Write` call, and the length argument.

Behaviour stays the same. The encoding, the write, and the durable flush are untouched, so no test should notice any difference. The variable is local to this block, so nothing else needs to change. An existing check that the output has no BOM would still be worth keeping or adding, but the rename itself needs no new test.